Shift+Up in the file list selects the wrong entries. Shift+Down toggles the entry the cursor leaves, but Shift+Up toggles the entry it lands on. Extending a selection downward and then back up therefore deselects items instead of adding the one just left. Both directions should toggle the entries the cursor leaves.

With Shift held, the list's key handling toggles every item from the lower of the new index `n` and `_nCurrentItem` up to, but not including, the higher one. Moving down, that range is exactly the items the cursor passes over and leaves. Moving up, though, the lower bound is the destination, so the item the cursor arrives at is toggled and the item it started on is left alone. In the scenario I care about, shift-selecting down two entries and then pressing Shift+Up unselects one of them, when it should add the entry just left.

I keep the existing loop and shift both bounds up by one when moving up (`n < _nCurrentItem`). That covers the old position and excludes the new one, a two-line change that leaves the downward behaviour as it is. I'll update the comment to describe both directions. The test should navigate into a three-file folder, press Down once, then Shift+Down twice and Shift+Up once, and assert that all three files end up selected. The bare Down probably steps past a ".." entry first, but I need to check how the panel lists the parent entry.